The weighted ad-provider pick is off by one. When the random draw is 0, no banner or interstitial provider is chosen. The draw at each cumulative boundary also goes to the earlier entry, so the last entry is under-weighted.

Removing the provider that is on screen unloads its content at once, which breaks its slide-out.

Reloading the ad description keeps the old interstitial providers and adds the new ones after them.

Wanted: selection that matches the configured weights exactly, clean removal of the visible provider, and reloads that start fresh.

Both selection loops draw `choice` from `_rand.Next(total)`, which gives 0 to total-1. They then test `choice <= CumulativeProbability && choice > CumulativeProbability - Probability`, so each entry owns (cum-p, cum]. With weights 50, 30, 20, a draw of 0 matches nothing and no provider is set. A draw of 50 goes to the first entry, not the second. The last entry only ever gets 81 to 99.

I'm flipping both comparisons to the half-open range [cum-p, cum). That fits the zero-based draw exactly: every value from 0 to total-1 lands in exactly one entry. A zero-weight entry still owns the empty range [c, c), so it stays unpickable. Adding 1 to the draw would also line things up, but the half-open range reads more directly. I'll apply the same change to the interstitial loop and update the doc comment, so the two pickers can't drift apart.

In `RemoveAdProvider`, `provider.UnloadContent()` runs for any non-null provider, even when the provider is `CurrentProvider` and still sliding out. I'll skip the unload when it is the current provider and `CurrentAdState` isn't `Hidden`. The Hiding branch is meant to unload it afterwards; I still need to confirm that path really calls `UnloadContent` on a provider that has already been removed.

The description-reload method clears `_providers` and `_failedProviders` but not `_interstitialProviders` or `_failedInterstitials`, so every reload appends more entries. I'll clear those too. I also need to check that `_interstitialProbabilityTotal` is recomputed rather than accumulated.

Tests should cover the following:
- With a stubbed random source, draw 0 picks the first entry, draw 50 picks the second, and draw total-1 picks the last.
- Zero-weight entries are never picked.
- Removing a shown provider defers its unload, while removing it in the `Hidden` state unloads it immediately.
- Two reloads leave a single set of interstitials.